The test helper that answers message boxes quietly ignores any box beyond the ones a test expects. An extra box just stays open and is never recorded, so a test can pass even when the application shows a message it shouldn't. Unexpected boxes should be recorded, so the test fails on them, and then closed. Several tests also repeat the same setup of a site list holding one saved "bank" site, which should be shared.

Right now the timer tick in the Answer helper exits as soon as texts.Count reaches buttons.Length. Any later MessageBoxForm is never read and never closed. Its text never appears in the returned array, so an assertion like Assert.Equal on the expected messages still passes. A test that passes no buttons, and asserts Empty, is blind to any box at all. I'll keep reading the msgbox_text field for every box found. Once the count goes past buttons.Length, I close the box instead of clicking a button and leave the extra text in the list. The comparison in the test then fails with the unexpected message visible. Closing it matters too, because otherwise a modal box would probably leave the action under test stuck.

The order matters. I add the text first, then check with a strict greater-than. That way the last expected box is still clicked by buttons(texts.Count - 1), and indexing never runs out of range. Separately, I'm adding OpenSitesWithBank, which calls OpenSites and then SaveSite with the bank entry. SelectedSite_ShowsItsCodeEachSecond and the new site tests can share it. Existing tests that expected exact message sequences should keep passing unchanged.